The copy constructor of Entity uses single-letter locals, k and m, for the entity-slot and collection counts, and EntityList.RemoveAll uses b for its builder. Readers have to work out what each holds. Give them descriptive names with no change in behaviour.

In the Entity copy constructor, k holds _entityDescription.EntityCount and sizes the _entityCrates array, or leaves it empty when the count is zero. m holds CollectionCount and decides whether _entityCollections is empty, which causes an early return, or a new IEntityCollectionInternal array. Nothing is wrong with the logic, but the letters hide which count is which, and that matters because the two arrays are handled so differently. I'll rename them entityCount and collectionCount. In EntityList.RemoveAll, b becomes builder.

This is a pure rename. The zero checks, the CopySlots call, the accessor branch and the RemoveAll filtering stay as they are, so no edge case changes. I considered inlining the description properties, but each count is read twice, so keeping a named local reads better. There are no new tests. The existing copy and RemoveAll tests should still pass, and that is enough to confirm nothing moved.